The payroll and dashboard tests each open the employee form their own way. Both call New, poll for the code, load the form's lists, and seed a country, province and city so one can be picked before saving. The employee tests already have a helper that opens the form the way EmployeeFormPage does. The other tests should use that same path and stop building their own location data. Then all three suites exercise one sequence, and a change to how the form opens only needs updating in one place.

In the payroll tests, Entered sets up its employee in several steps. It saves a country, a province and a city through their form view models using PayrollCatalogTests.Save, loading Paises and Provincias in between. It then creates an EmployeeFormPageViewModel, calls New and polls up to 500 times for EmpCod. It calls LoadDataForm and walks SelectedPais, SelectedProvincium and SelectedCiudad down to the single city. The dashboard headcount test does much the same: it inserts a city, province and country directly through JaltanixContext. It then repeats New, the poll, LoadEmployee, LoadDataForm and CargaListAcionesEmpleado before picking the city "Moca".

EmployeeTests already has OpenFormAsync. It mirrors EmployeeFormPage's constructor and LoadData, where a null code means a new employee and sets Enabled. It is private, so the other test classes cannot call it. The fix is to make it internal and have both Entered and the dashboard test call OpenFormAsync(null). I prefer this over a new shared helper class, or over keeping the inline copies and lining them up by hand. This keeps the opening sequence in the class that owns the employee form and leaves one copy to keep true to the page.

Dropping the location setup is the part I need to check. Both callers stop choosing a city, so I should confirm that Save on the employee form still succeeds without a SelectedCiudad. I also need to check whether OpenFormAsync itself supplies one. The dashboard test asserts form.Result.Success, so a missing required city would show there. Entered still sets the name, surname, EmpImagen, EmpSue, EmpFechai and TipoNominaId before Save, so the payroll data it returns stays the same. Once the country, province and city form models are no longer used, the using directives for Models.SIS and Pages.Sis in the payroll file can go. The dashboard file no longer needs Pages.Rrhh. The summary comment on Entered should point to OpenFormAsync.

What the tests should pin down does not change. Payroll tests should still compute on an employee of the chosen type with the given salary. The headcount tile should still count the two employees hired a year ago and today. If either starts failing on save, the likely cause is the city requirement, not the payroll or dashboard logic.